Right after startup, the first requests arrive together and can ask for the same server's session factory at once. Each of them may build its own factory for that server, and the shared dictionary can be corrupted. Each server should get exactly one factory.

Right now the method checks SessionFactories with ContainsKey for context.Server. If the key is missing, it asks the container's ISessionFactoryBuilder to build a factory through GetSesionFactory and then stores it in the dictionary. Nothing guards that sequence. Concurrent first requests can all miss the check, all build a factory, and all write to the dictionary at once. Session factories are expensive to build, and a plain dictionary being written from several threads can be corrupted.

I'll put the whole check-build-store block under a lock on SessionFactories. That way one thread builds the factory and the others find it when they get the lock. A ConcurrentDictionary with GetOrAdd would still run the builder more than once under a race, so it doesn't meet the one-factory-per-server goal. Locking on the dictionary is fine as long as nothing else locks on it differently; that still needs a look. The early null return stays outside the lock. A test should fire parallel calls for one server and assert the builder runs once and all callers get the same instance.